The device tests define the issued card password twice: once as its own byte array and again as the first six bytes of the issued trailer. If someone edits one and not the other, the tests issue cards with mismatched keys. The password should come from one definition.

Today the test class holds a standalone `Keys` array with the bytes 11 to 66, and `NewCardInfo` sets `CardPass` from it. `IssuedTrailer` is parsed separately from a dashed string whose first six bytes are the same values. `InitPass` already comes from `BlankTrailer.Take(6)`, so the blank side uses one source while the issued side uses two. I want `CardPass` to come from `IssuedTrailer.Take(6).ToArray()` in the same way, and then `Keys` can go. `CardPass` gets the same bytes as before, but changing the trailer string will now move the password with it.

Before I delete `Keys`, I still need to check for other uses of it in this class or anywhere else. Any remaining test that authenticates with it should take the key from `IssuedTrailer` too. Otherwise the build breaks, or a second copy of the key survives. A small assertion would help: `NewCardInfo().CardPass` should equal the first six bytes of `NewPassByte`, just as `InitPass` matches `OldPassByte`. That keeps the two from drifting apart again.